Late-payment charge and early-payment discount values on a draft's payment term come out as double, and that conversion can lose precision or produce rounding noise. These amounts should keep their exact decimal value all the way from the draft entity to the returned Term.

Right now the helper builds a Term from draftEntityTerm. It casts ChargeForLatePayment and DiscountForEarlyPayment to double explicitly, which suggests the entity stores them as decimal. It copies the other fields, the day counts and PaymentType, straight across. The cast is the weak point: a money or percentage value such as 0.1 cannot be held exactly in binary floating point. After any later arithmetic or serialization, the value can show up as something like 0.10000000000000001.

I want to make the two Term properties decimal instead of rounding on output or keeping double and tidying up later. Then the values can be assigned directly with no cast. That means changing the Term model in another file. Anything that reads those properties as double, such as consumers, mappings, API contracts or persisted schemas, still needs a look and may need updating. A null draftEntityTerm is handled by whatever sits above the return, and I am not changing that. A test should round-trip a value like 0.1 or 2.55 and check that it comes back exactly equal.